The test hook currently has two separate ways to tap sliding blocks. The "taps=" word only knows three letters: P for on the line, N for 0.3 off it, and - for no tap. It also fires only within a fixed 0.04 of the target, so at higher block speeds a frame can step right past the window and the tap never happens. The run probe carries its own "runat=" tapper with numeric offsets. I want one tapping word, "taps=", that accepts either the letters or ';'-separated distances from the line, and that taps reliably at any speed.

Right now BlockTapper keeps the pattern string. It counts blocks as EnvironmentGenerator.lastSpawnedBlock changes and decides once per block, through `done`, whether that block is skipped. On later frames it predicts the next x from the last step and taps when the predicted position is within 0.04 of the mark, which is 0 for P and 0.3 for N. The fixed 0.04 window is the weak point. Once the speed ramps up and a frame moves the block more than about twice that, the prediction can jump over the window and the block goes untapped. RunProbe already solves this in its "runat=" path. There the tolerance is half the frame's step, so exactly one frame's prediction lands closest to the mark. The two tappers are near duplicates with different syntax.

I'll fold them into one. BlockTapper will hold a float array of marks, and a static Parse will fill it. If the value contains ';' or starts with a digit, it is read as numbers using CultureInfo.InvariantCulture, so a comma-decimal locale can't break it. Otherwise each character maps to a mark: P to 0, N to 0.3, anything else to NaN. A NaN mark needs no special case, because the comparison against it is always false, so a '-' block is simply never tapped. Update then follows RunProbe's logic. It computes the step from lastX on every frame, resets `tapped` when a new block appears, and taps block n+2 when the predicted position is within half a step of mark n. This keeps lastX re-read on every frame, including a new block's first, as the old code also did.

Edge cases matter here. Blocks before the second one, and blocks beyond the end of the marks, are left alone by the index bounds. A zero step, which is a paused or stationary block, never taps. A single numeric mark with no ';' still parses as numbers because of the leading-digit check.

Beyond this class, RunProbe loses its "runat=" parsing and its tapping fields, and its summary stops describing them. PerfectWindowComboCapAndSpeedRamp switches from "runat=" to "taps=" with the same numbers. That test is what pins the behaviour down: the per-tap score increments of 2, 1, 2, 3, 4, 5, 6, 6, 1, 2 for the listed offsets, followed by 150 perfect taps through the speed ramp. The existing letter-pattern tests should keep passing unchanged, which shows the P/N/- form still behaves as before.